The location-transform memento's constructors and its Restore method are full of casts that do nothing. Parameters that are already a location or a translate transform get re-cast to the same type, and the property name is cast to string when it already is one. This makes simple copying code hard to read and hides the casts that might actually matter. The code should read plainly, with each value used as its declared type, and undo/redo should behave exactly as it does now. The same tidy-up is wanted in the sibling memento and canvas classes.

Both constructors of LocationTransformMemento copy _Left and _Top from the incoming location, and X and Y from the incoming centerProperty, into m_oPropLocation and m_oPropAngle. Every source read goes through "as GLocation" or "as TranslateTransform". Restore casts m_strPropertyName to string twice: once in the String.IsNullOrEmpty check and once when it calls FindChildByName on a GGrouping. The parameters are probably declared as GLocation and TranslateTransform already, and the name field as string. If so, these casts are pure noise. I'll confirm this by checking that the code still compiles once the casts are gone.

I'm only dropping casts on the source side. The "as" casts on m_oPropLocation and m_oPropAngle stay, because those fields are probably declared with a looser type. Removing those casts would mean retyping the fields, which is a larger change and needs a separate look at how other code reads them. Dropping the source-side casts doesn't change behaviour for null either. "x as T" on a null gives null, and the member access then throws, exactly as it does when x is used directly. The grouping check keeps its meaning: an empty name still targets the object at the position itself, and a non-empty name is only looked up when that object is a GGrouping.

The same pattern exists elsewhere, so I'm cleaning it up there too. That covers the point-insert memento's old location and rotation, the line-style memento's name handling, the point memento's GPosition, GLocation and TranslateTransform fields, and the canvas footer code that reads FooterPropertyContainer and OriginalSize. Since nothing should change at runtime, a test should pin down that behaviour. Undoing and redoing a point removal, on a top-level object and on a named child inside a group, must restore the same _Left, _Top and translate offsets as before.